The test helpers can only bring a game to the field with its menu already open. The coming shop test must start on the plain field, with the opening message read and no menu, so it can tap map 0's shopkeeper. Both starting points should be available, and existing tests must keep working.

Today FieldMenu in Play does everything in one go. It starts a new game and waits until Host.Texts() has text. It taps through the opening message a page at a time. Then it presses KeyCode.Menu and waits until mnuFlg is set and menu_act_time is 0. A shopkeeper test needs the field before the menu key is pressed, because an open menu would probably take the tap on the character. Copying the first half of FieldMenu into the test would duplicate the opening-message loop, so I'd rather split the helper.

I'll pull the new-game-and-read-opening part into its own Field helper that returns the app. FieldMenu then calls it and adds the menu key and its wait, so its behaviour and existing callers stay the same. The new shop test starts from Field and taps cell (5, 1). It is skipped for now, because the walk-and-talk on a tap is not on main. The existing points-shop tests should still pass through FieldMenu as before.